The selection helper in the main window's code-behind takes a sheet argument that it never uses. It only needs the memo to highlight. The dead parameter makes every call site look as if selection depends on the sheet. It should go, as part of a small tidy-up with no behaviour change.

Today `Select(SheetViewModel? sheet, AnnotationViewModel? memo)` walks every sheet in `Vm.Sheets` and every annotation in each, and sets selection state from whether an annotation is the given memo. Nothing there needs to know which sheet was clicked. The mouse-down handler still passes `sheet` on both paths: once with null to clear selection when no memo is hit, and once with the memo before capturing the mouse. So the parameter is dead and misleading. I'll drop it rather than start using it, because limiting the scan to one sheet would leave a stale highlight on a memo selected earlier on a different sheet.

The callers simply lose the first argument. `_target`, mouse capture and `e.Handled` are untouched. I should search the rest of the window's code for any other `Select` caller. A test, if any, should confirm that clicking a memo on one sheet clears the selection of a memo on another, and that clicking empty space clears everything.